The commission dialog's state object keeps its reference to the owning WorkspaceViews in a field named Owner18. The name says nothing about what the field holds, and the numeric suffix suggests it is one of a series, which it is not. Every localized string, money format, scope check and notification in the dialog goes through this field, so the odd name appears throughout the withdrawal and transfer code and makes it harder to read and review. The field should be renamed to something that says what it holds, with no change to how the dialog behaves.

CommissionDialogState is a private nested class inside WorkspaceViews. It carries what the commission dialog needs: the client, the session, the available amount, the withdraw flag, the cancellation source, the busy flag, and a back-reference to the WorkspaceViews instance that opened it. That reference is called Owner18. It is used for nearly everything the dialog does that is not pure layout. It picks Chinese or English text through L, formats amounts through Money, turns errors into messages through ApiMessage, and parses the transfer amount through TransferCents. It checks that client, session and token still match through ConfirmScope, fires Notify after a successful submission, and checks lifetime in the window-closing handler. The name is unclear, and because the field appears in almost every statement, it makes the reader wonder whether other numbered owners exist.

The problem is only readability. I want a name that says the field is the workspace the dialog belongs to. I choose Workspace. The name Owner on its own would be confusing, because ShowCommission already takes a System.Windows.Window parameter called owner, and that is the parent window, a different thing. Workspace keeps the two apart. I also considered making the state class take the WorkspaceViews in a constructor, or making it a non-static helper that reads the outer members directly. Either would change how ShowCommission builds the state, and the rest of the class uses public fields filled in one by one, including the lower-case activeClient and activeSession. Here I only rename, and leave the initialization style and the other fields alone.

The rename must reach every use of the field inside the class. That covers OnWindowClosing and both loading states in LoadOptionsAsync: the loading note and the error branch with its Try Again and Close buttons. In RenderCommission it covers the available-commission card, the withdrawals-closed branch, the method and account fields, the transfer-amount label that includes the currency code, the validation messages, the submission progress text, the stale-overview check, the success notification, and the final Close button. Outside this class, ShowCommission in the other part of WorkspaceViews sets the field with state.Owner18 = this, so that assignment has to change too, or the build fails. The class is private and the field name does not cross any serialization or reflection boundary I know of, but a project-wide search for Owner18 is still worth doing to confirm nothing else touches it.

Behavior has to stay exactly the same. The closing guard still cancels the close only while busy is true and lifetime has not been cancelled. The pre-submission check still compares latest.Statistics.AvailableCommissionCents with available and stops with the "available commission changed" message when they differ. ConfirmScope is still called after each await, and Notify still uses the null-conditional call, so it does nothing when no handler is attached. Nothing in any of these conditions changes. Only the field name used to reach the workspace changes.

Since the compiler catches any reference I miss, the main risk is a stray use in some other file of the partial class. Building the whole project covers that.

No new test is strictly needed for a rename. If the dialog has tests, they should still pass unchanged. Those tests should check that localized text comes from the workspace's L, that the success notification is sent through Notify, and that the window refuses to close while a submission is running unless the workspace lifetime is cancelled. Those checks prove the field is still wired to the same WorkspaceViews instance under its new name.